Two tutorial bugs need fixing. After the player skips the tutorial, pressing the button the skipped step was waiting on still advances the tutorial. That press brings back locks and hints the player chose to leave. Also, after the daily-quest step, the daily quest buttons such as Explore and Summon stay locked, so the player is stuck. Skipping should really end the tutorial, and every step should start with its screens unlocked.

Skip unlocks the groups and destroys LastSpawnedTutorial, but it leaves ButtonAction as a listener on ButtonWhichIsClickedOn. A later press of that button runs ButtonClicked. That removes the listener, destroys the already-missing hint and calls Next, which advances tutorialProgress and starts a new step. I could remove the listener inside Skip instead. But the comments say ButtonClicked is where each step's listener gets detached, so I keep Skip as it is and add a guard in ButtonClicked. When LastSpawnedTutorial is null, the press only detaches the listener and returns, which ends the tutorial. Separately, Next and Skip reopen every lock group except the daily one, so Daily buttons stay locked after their step. Adding Enable_Daily_All(true) to both fixes that, and the stale comment about the daily group goes.

The tests should check that after a skip, clicking MM_Explore leaves progress at 0, spawns no canvas and keeps Map_Back interactable. They should also check that Daily_Explore and Daily_Summon are interactable at step 28.